Two UI test suites each carry their own copy of the logic that waits for the program's input box (a plain form titled with the program version), types a value into it, presses OK and waits for it to close. Each also keeps its own private helper for listing open forms. This logic should live in one shared place on the test user driver, so the suites can't drift apart and new tests can reuse it.

In this test, an action string starting with "=" is handled inline. It polls a local Open() helper for up to 30 seconds to find a visible, handle-created form of exact type Form whose Text equals Program.Version. It sets the first TextBox in that form to the rest of the string, presses OK, then waits up to 10 seconds for the box to hide or be disposed. The other suite has the same block, using its own OpenForms() copy. The shared User driver already has a private static Open() that returns a List, so there are three ways of listing forms.

I'm moving the block into User as an Input(text) method and making User.Open() public. Both suites then call user.Input(...), and the draw branch here uses User.Open() in place of its local copy. Both local helpers can then be deleted. The draw branch only calls Any() on the result, so a List works in place of the array. Inside User, the method has to name DraveLin.Program.Version explicitly. The timeouts and the matching conditions stay exactly as they are, so behaviour should not change. The existing wizard and step tests still need to pass, including the "=" steps that go through the shared method.